User-facing text in the login view's error handling is typed in as literal Korean strings. The same "아이디 / 비밀번호가 일치하지 않습니다." text appears in two separate branches, beside a network-error message. Move these strings to one shared place. Wording then stays consistent and can be changed or localized once, matching how the rest of the app is moving its literals.

Right now the login event handler sets ErrorMessageBlock.Text to hardcoded strings. The credential-mismatch message appears twice, once in the branch that focuses UserIdBox and once in the branch that focuses PasswordTextBox. The LoginEvents.Exception case uses a separate two-line network-failure message with an embedded newline. Editing one copy and forgetting the other would make the branches drift apart. The rest of the app is already replacing scattered literals: brand names, pipe commands, paging sizes and display texts now come from a constants namespace through `using static AppConstants`.

For user-facing messages I'd rather group them by screen, with a login section exposing a failed-login text and a server-error text. Referencing them as Messages.Login.* through the ELSAZO.App.Constants namespace keeps call sites readable without a static import. The text values must stay exactly the same, including the newline in the network message, so the UI doesn't change. A test should check that both mismatch branches show the identical string and the exception branch shows the network text.